The explosion tool in LanteMex.Tools relies on a Positions type that is not reachable from its code. ExplodeController declares that struct privately, so the tool cannot record each part's rest position and direction. The tool should reuse the controller's definition so the explode feature builds and works again.

The tool keeps a transformExplodePositions dictionary keyed by Transform, and when it sets up each child it records startLocalPosition and a direction. That direction is the normalized sum of the direction away from _centerGameObject and the child's own normalized local position. Both the dictionary and that construction name a bare Positions type. The struct that carries those two fields lives inside ExplodeController. It has no access modifier, so it is private to the class. From this namespace the bare name probably does not resolve, or it resolves to the wrong thing.

I would rather not copy the struct into this file, because then two types would hold the same meaning. Instead I make ExplodeController.Positions public and qualify both uses here as ExplodeController.Positions. The field layout stays the same. Other files that use the bare name still need a look. A test should set up the tool and check that each child's stored start position and direction match the values computed from the centre object.